The multi-order desk tests do not cover cancelling a parent order from the desk. That flow is: double-click the order that has a cancel request, choose End/Cancel Parent, answer Yes in the cancel dialog, and expect the children and the parent to be cancelled, with the desk's next refresh showing the parent as Cancelled. A second problem is that a desk opened in a later test can start with only the orders changed since an earlier test's session last asked, not the whole list. Both gaps should be closed so the desk's cancel path is checked reliably regardless of test order.

OpenDesk signs in, sets the language, creates a fresh CYBENIX.MasterAPIConnection, stores it in objMasterAPIConnection and fills the order results from one GetSKPage call on CallURLOrderApi2. Each test gets a new connection object, but the orders request probably carries a timestamp that outlives the object, perhaps in shared state inside the client. If so, a second test in the same process asks only for orders changed since the first test's call. Against a freshly started server that can be an empty or partial list, so row 7002 may be missing. I reset that timestamp on the new connection before the first call so the desk always starts from the full list. Whether ClearTimeStamp exists on the connection already, and exactly what it resets, still needs a look.

For the cancel flow I drive the desk the way a user would, through its own handlers, rather than calling a cancel routine directly. That way the row selection, the double-click path into End/Cancel Parent, and the dialog all run. I activate the row whose ID cell is 7002 in iGridMultiOrders2, then invoke the MouseClick and MouseDoubleClick handlers with a left-button, two-click MouseEventArgs, and then BtnCancelApprove_Click. The frmDeletePendingOrders dialog opened by that last step is found as the last matching form in OpenForms.

The dialog's Button1_Click_1 shows a confirmation on a pool thread. I use ClientSession.AnsweringYes to answer it and wait until btnstop's text reads "Exit", which is how the dialog signals it has listed the children's results. Waiting on that condition is better than a fixed sleep because the work is asynchronous.

Checking the parent's status is the fiddly part. UpdateMultiOrders is the desk's own refresh. If a poll started earlier is still running, a call can return without doing anything. So I call it in a loop, read MultiOrdersListDS from the Master type, and pick the entry whose ID is 7002, until its Status is "Cancelled" or ten seconds pass. A single call would be flaky. Waiting on a background timer would tie the test to poll intervals.

The assertion message includes the parent's last status and the dialog's Orders member. A failure then tells me whether the children were cancelled while the parent was not, or whether nothing happened at all. The test must pin down that the parent ends up listed as Cancelled after a refresh, not only that the dialog finished.

Housekeeping matters as well. The existing ParentID filter test should dispose its desk before the server is killed, and the new test disposes both the dialog and the desk. Otherwise leftover forms stay in OpenForms, and the Last lookup could find a stale frmDeletePendingOrders from an earlier test. The new body runs through RunInCybenix like the others and uses the same StartServer and Kill pattern in Try/Finally.